The migration that adds the back-order state to delivery lines and creates the company history and voucher tables no longer matches the current model. It refers to a back-order state the enum seems not to have any more. The CompanyHistories and Vouchers tables it builds carry old column names and fields that the entities no longer use. Running the migrations on a new or existing database should give the schema the model expects now. The project should build against the current enums, and delivery lines should get a valid default back-order state with a matching Codes row.

Right now this migration inserts a Codes row in the 'BackOrderStates' group for GenericData.BackOrderStates.WaitingStore, and later uses that same value as the default for the non-null BackOrderStateCOID column on DeliveryDetails. It also creates CompanyHistories with Date, Amount, CreditBalanceAfter, CreatorComputerName and CreatorComputerUser. It creates Vouchers with Date, ValidityDate, UsedDate and a RefCompanyId that has no key or index. The back-order enum now probably uses Open as its starting state, and the entities appear to have moved to different shapes. So the migration either fails to compile or builds tables that EF will report as pending changes.

The fix is to align the migration with the current model, not to stack a corrective migration on top. Other migrations are getting the same treatment: RoundingModes.NoRounding becomes DoNotRound, LoyaltyCardStates.Empty becomes NA, and the initial migration gets a full Up. A follow-up migration would still have to compile against enum members that may be gone, so it would not help. I switch both uses of the back-order value to BackOrderStates.Open: the Codes insert and the AddColumn default. They have to stay the same value, or the foreign key added later will fail on existing delivery lines. The comment that still talks about WaitingStore as the fill value needs a look so it describes the right state.

For CompanyHistories I keep the key, CompanyId and the three optional references to sales transaction, sales invoice and payment method. Their foreign keys and indexes stay as they are, including the cascade from Companies. The rest becomes DateTime (non-null), Debit and Credit as optional decimals with precision 18 and scale 2, plus Comment and CheckOff strings. For Vouchers I keep VoucherId, the required Amount and VoucherTypeCOID with its cascading key to Codes. I replace the dates with DateCreated (required), DateExpiry and DateCollected, and drop RefCompanyId. A required DeleteCOID comes in to match the soft-delete pattern the other tables use. The comment about RefCompanyId goes, since that column no longer exists.

On edge cases: the Codes insert sits in a try with an empty catch, so a row that already exists does not stop the migration. That only helps if the row for Open is the one that exists. A database that has only the old state's row would still fail when the foreign key is added, and that case needs checking against the enum's actual values. DeleteCOID has no default, but it is on a newly created table, so there are no existing rows to fill. BackOrderStateCOID is added to a table that may have data, and that is why its default matters.

Beyond this file, the GenericData enum must really contain Open. The CompanyHistory and Voucher entities and their mappings need to match these column names and nullability, and the migration's model snapshot probably needs regenerating so EF does not report drift. A test should apply all migrations to an empty database and assert there are no pending model changes. It should confirm that Codes holds a 'BackOrderStates' row whose CodeId equals the Open value. It should also run on a database with existing DeliveryDetails rows and check they receive that value.